The test that checks a bot hit twice in the frame it dies leaves one body and drops its items once depends on extra setup: calming bots, landing the player, moving the bot next to the player, and counting items near the player. It should test the drop where the bot actually stands, with less dependence on the player.

Right now the test calls CalmBots and LandAt(0, 60), then moves Bots[0] to five units in front of Me. It counts items within 7 units of the player. The item assertion is really about the bot's drop, yet it uses the player's position as the anchor and a loose radius. That ties the test to how landing and the player's placement behave, none of which is what the test is about. It also invites false passes: any item that happens to sit near the player counts.

I'll drop the calming, the landing and the teleport. I'll record the bot's own position before the damage calls and assert that exactly one Item lies within 2 units of that spot. A tighter radius around the bot is a stronger check for "drops its things once." Keeping the 0.05 run, I assume the bot does not move far before the damage, since it dies at once. The Dead Bot single-body assertion stays the same.